Turning off the reminder bell does not stop reminders. The periodic timer keeps popping up "due soon" messages, such as the dentist appointment being due in 15 minutes, even after the user switches the bell off. Once the bell is off, the timer should stay silent, and a test should cover this.

Today Timer2_Tick calls erinnerung on every tick, whatever state RibbonButton15 is in. The on-demand check already respects RibbonButton15.Checked, so the bell button does govern the manual path but not the timer. Because each tick runs the full check, a reminder that once fired fires again on every later tick where the condition still holds. The fix is to guard the tick handler with the same RibbonButton15.Checked test. I am not stopping or disabling Timer2 itself, because the timer may also be driving other things, and gating inside the handler keeps the toggle symmetric. The doc comment on the tick handler needs to say this now happens only while the bell is on.

The existing reminder test only proves that a tick with the bell on produces exactly one message. I want to extend it. I keep the reflective OnTick call in a small lambda so it can be invoked twice. Then I click RibbonButton15, answer the dialog that toggling probably raises, and tick again. The test should confirm that Meldungen still holds only "Zahnarzt ist in 15 Min. fällig" and gains no second entry.